When the game is started several times in one process, for example by successive tests, subscribers to static events carry over from earlier runs. Handlers from dead objects then fire in the new game. Each start should begin with static events empty, as a freshly launched process does.

Right now the start routine resets a few known statics by hand: the window list, the modal window and UISpinButton's auto mode. Then it calls GameHost.Start. Static events are never reset. Objects from earlier runs stay subscribed, and World, for instance, never unsubscribes from ResourcesManager's event, so old handlers keep firing and old objects are kept alive. Clearing each event by hand would miss new ones as they get added. So I walk every type in the game assembly and the Vungle assembly, find static events, and null out the backing field that has the same name.

Two edge cases. Custom events with explicit add and remove accessors have no matching static non-public field, so I skip them when the lookup returns null. Open generic types can't have static fields set, so I skip those too. A test should start the game twice and check that a handler subscribed in the first run does not fire after the second start.